Tests that need an extra column in the Employees list, a changed column type, or a web.config app setting have to edit the site files by hand with raw string replacements. The site fixture should offer these setups directly, so new tests stay short and consistent.

Today the test site fixture can seed items and build pages, but it has no way to change the list schema or web.config. The Birthday test gets its Calculated column by opening App_Data/Employees.xml and swapping the DateTime type text by hand. The upcoming image and link tests need Photo and Homepage URL fields plus settings such as AESD_ImageColumn and AEBD_Visit, so copying that approach into each test would spread brittle file edits everywhere. I'll add two chainable methods that return the Site. One appends a Field element just before the closing </List> tag. The other inserts an add entry right after the opening <appSettings> tag.

Appending a field rather than rewriting the existing attribute keeps one simple rule for both new and changed columns. That depends on the reader probably letting a later Field of the same name win, which I still need to confirm. The Birthday test can then call the helper with Birthday and Calculated and drop its System.IO import. Two edge cases remain. If web.config had a self-closing <appSettings />, the replace would silently do nothing. Values are also not XML-escaped, so tests must pass plain text. The new tests should confirm that the configured fields and settings show up in the rendered HTML.